In the store screen, the name and price labels only update when the selected car or track is locked. When I scroll onto an unlocked entry, the labels keep showing the previous locked item's name and price, so the screen describes the wrong thing. Every car (scene 0) and every track (scene 1) should show its own name and price, locked or not, and the cash label should keep refreshing as it does now.

In UpdateInfos, both the car branch (GameManager.CurrentScene == 0) and the track branch (== 1) write tName and tPrice only inside the check for the lock value "1". The lock check also toggles btLock, btShop and btPlay. The doc comment says outright that name and price are written only for locked entries. So for an unlocked entry the text is never touched and stale text from the last locked item stays up. The fix is to write tName and tPrice from CarNames/CarCostHuman or TrackNames/TrackCostHuman before the lock check, and leave the button toggling inside the branches as it is. I am not copying the writes into the else branches, because one write ahead of the branch is simpler and cannot drift. The doc comment has to be rewritten to say all three labels are written for every entry.

Showing a price for an unlocked item may look odd, but that is what the request asks for. Whether the unlocked layout shows tPrice at all probably depends on other code, which still needs a look. A test should move currentChoice between a locked and an unlocked entry in both scenes. It should check that tName and tPrice match that entry's arrays each time.